Filtering a sheet has three faults. When the frozen region contains unfiltered rows, the frozen-row path can crash. When formatted cell values are requested, alternating row styles are ignored. In ascending order, looking up a value in the sorted list of doubles finds the wrong position. Filtering should be stable, honour alternating styles, and place values correctly.

In the frozen-region branch, `Array.Sort(uRows)` runs on the assumption that `uRows` is never null. On some path it probably is null, and then the sort throws before the frozen rows are appended. Substituting an empty array lets the merge with the frozen rows go ahead unchanged. That is safer than skipping the whole branch, because the frozen rows still need to be collected. Separately, `rk` is forced to 0 whenever `getFormattedCellValues` is true. The formatted values are then built without `styleModel.AltRowCount`, so alternating row formats are lost. Taking `AltRowCount` every time fixes that.

For the binary search, `comparer` becomes `DescendingComparer.Instance` when descending. Otherwise it keeps whatever value it was given earlier. That value probably does not match the ascending order of `destinationArray`, so `idx`, and the insertion point taken from its complement, can be wrong. I keep `comparer` for the descending case and use `Comparer<double>.Default` for ascending. Tests should cover a null `uRows` with frozen rows, formatted values on alternating rows, and ascending inserts of values that are missing from the list, duplicated, or fall at either end.